Several sentence operations misbehave once a sentence has been edited. Removing a sentence that has no paragraph throws instead of doing nothing. Measuring how far an already-filled dictionary slot extends can crash when a later word has no Base copy. Spelling correction stops short of the end once correction words are inserted. Enumerating a sentence walks from the wrong starting word, so it may not reflect the current words. I want each of these to work on the sentence as it stands now. The duplicate-word removal comment should also describe the comparison it really makes.

In the remove routine, the sentence drops itself from its paragraph's m_baseSentence only when Paragraph is non-null, but this.paragraph.Refresh() sits after that guard. So a sentence with no paragraph hits a null dereference. Moving Refresh inside the existing null check fixes this. Nothing needs refreshing when there is no paragraph, so I don't need a second guard.

In the slot-length code, the first word's Base copy u is already checked for null. The forward walk is not: after advancing to word.Next, it reads Functions.CopyWords.Base(word).ResourceDictionaryItems[k] directly, so a word without a Base copy throws. The existing outer condition already treats a missing Base copy on the first word as a mismatch. Treating a missing copy on a later word as the end of the run is consistent with that, so I add a null check to the stop condition, after the word == null test. After that the same requireFull / j == m logic decides the result. I'll extend the comment to list this third stopping case.

CorrectMissSpellings bounds its loop by BaseLength, the word count taken at construction. Inserting correction words grows the sentence, so the trailing original words are never visited. Bounding by the current Length fixes that, and I'll rewrite the comment to say so. The risk is looping forever if a correction word itself gets corrected again. That depends on how the loop advances i past inserted words, which I still need to check in the loop body.

The enumerator starts from BaseFirstWord. That is probably the first word at construction, so enumeration can miss or misorder words after edits. Starting from FirstWord makes it follow the live Next chain. Callers that relied on the old starting point need a look.

The RemoveDuplicateAdjecentWords summary claims the check is object identity, but Word's == compares upper-cased text. This is a comment correction only.

Tests should cover these cases:
- removing a paragraph-less sentence does not throw;
- the slot walk stops cleanly at a word lacking a Base copy;
- a correction that inserts words still processes the final original words;
- enumeration after an insertion at the front yields the current sequence.